Timecard attachment types are compared against bare numbers, so readers have to guess what RefType 1 or 2 means. The unimport view model treats 2 as inventory costings that must stay imported. That intent should be readable at a glance, matching how equipment is referenced elsewhere.

In UnimportTimecardViewModel, two places skip attachments whose RefType equals 2. The first is when removing GL transactions tied to an attachment, and the second is when clearing the Imported flag. The nearby comments say RefType 2 attachments stay imported and keep their postings, and "Don't want to unimport costings". The same convention shows up elsewhere: the repository checks RefType == 1 for equipment, and EmployeeTimeCardList sums values where RefType is 1. I want named values through TciAttachRef, with Equipment for 1 and Inventory for 2, cast to int because RefType is stored as an integer.

Behaviour must not change. Every comparison should still test the same number, and only the spelling changes. This holds only if TciAttachRef.Inventory really equals 2 and Equipment equals 1, so a test should pin those values down. The repository comment says any value other than 1 is treated as inventory. Here, though, only exactly 2 is excluded, and I keep it that way. The comment that still mentions "RefType 2" could probably be reworded later.